Assigning a user through UserCollection's string indexer updates the keyed lookup but not the insertion-ordered list. Afterwards, code that walks the ordered items sees a stale entry or misses a newly added user. Setting by userid should keep both views consistent.

UserCollection keeps two stores: the keyed Dictionary from DictionaryBase and mValues, an ArrayList that holds items in insertion order. The class comment already promises that Add, Remove and Clear update both. The string indexer's setter, though, writes only Dictionary[userid.ToLower()]. Replacing an existing user leaves the old object in Values. Setting a new key adds nothing to Values, so anything that enumerates Values drifts out of sync with lookups by key.

The fix is to find the position before overwriting. If the lowercased key is already present, I take Values.IndexOf of the current dictionary entry, assign the dictionary, then put the new value at that index so order holds. If the key is new, I append the value. Doing it through Add instead would probably not work, because Add may refuse an existing key, and replacing in place also avoids re-sorting the list. IndexOf matches the first equal object, and I assume each object appears in Values only once. I also update the class comment to list the indexer. A test should cover two cases. Replacing a key should keep its position and the Values count, and setting an unseen key should grow Values by one at the end.